The updater's view model is hard to read because several names and comments don't match what the code does. The command that closes the upgrade window is named and documented as an "add files" command. The shared can-execute check is named as if it were specific to one command. The code also carries unused locals, a stray double semicolon, a local variable named like a framework type, and a redundant string conversion. We want this tidied so names and comments say what the code actually does. Behaviour for users must stay exactly the same, including the window-closing button.

The view model exposes a command property called AddFilesCommand, under a region and summary that talk about adding files. It actually builds a BindingCommand around CloseAutoUpdate, so it closes the upgrade window. Its can-execute predicate, CanUpdateNameExecute, always returns true. OpenZallaTiaCommand reuses the same predicate, so it is not specific to any "update name" operation. Anyone reading the code is misled about both. I'll rename the property to CloseAutoUpdateCommand and the predicate to CanCommandExecute, and rewrite the region title and summaries to match. I won't give each command its own predicate, because both simply return true and a shared, generically named check says that honestly.

Renaming the command property is the one part that can change behaviour. Views bind to commands by name, and a XAML binding to AddFilesCommand would fail silently at runtime rather than at compile time. So before anything else I need to find every binding or code reference to the old name and update it. The close button must still be wired up afterwards.

The rest is dead code and style. In the upgrade routine, xmlpath is built from the application directory and "ZallaTia.zip" but never used; the download goes to mydocpath under the Personal folder. The dir local stays for now, since I'm not certain it is unused elsewhere in that method. The download loop declares a local named FileStream, which shadows the type name and is confusing. I'll make it fileStream while keeping the same 1024-byte buffered copy. The LocalVersion.xml path line ends in a double semicolon. The loop over the Config node's children casts each child to XmlElement into xe and never uses it; the loop only sets InnerText to newversion.NewVersion. Dropping the cast also removes an exception the loop would hit if a child were not an element, such as a comment. That is a slight widening, but it doesn't change the written output for well-formed files. Alongside this, a few comments in other files get tidied, and an unused OpenExeConfiguration call before reading ServerUrl from AppSettings goes.

In the key lookup, the value is assigned from pair.Value.ToString(). The value is probably already a string, and the compiler will confirm that once I drop the call. There is one edge case: if the stored value were null, the old code would throw, while the new code would hand back null. I should check whether callers could see a null value and whether they rely on that throw.

Tests should pin down that the close command still closes the upgrade window through the view's binding, and that the open command is still enabled. After an upgrade, every child of Config in LocalVersion.xml should hold the new version string. The key lookup should return the matching value and stop at the first match.